Several test classes each keep their own private copy of the sign-in steps and of a "wait until the server prints this" loop. The copies have drifted: some tests pass regular-expression patterns while the loop in the messages tests only checks for a plain substring, and sign-in is treated as done as soon as the job list view appears, even if its rows are not loaded yet. I want one shared way to get a signed-in phone and to wait for server output, used the same way everywhere. The messages tests should also stop running a separate upload just to cover the case where a file is an exact number of parts.

In the messages test class, `SignedIn()` builds a `DeviceSession`, closes the welcome tutorial with `WelcomeActioBarMenu_Close`, types the sample driver's email and password, taps `LoginButton`, and returns once the screen contains "JobListView ListView". Its private `WaitForServer` polls `device.ServerOutput.Contains(text)` every 100 ms and gives up after 15000 ms. The job tests and the barcode tests have their own helpers with the same names, and the job tests already pass patterns such as `'Night shift': [^\n]* new -> assigned`. So one call reads like a regex in one class and is only a substring check in another. That is a trap for anyone who copies a call from one file into another.

I am moving both helpers into the harness's `DeviceSession`. There is a static `SignedIn` that disposes the session if signing in throws. There is an instance `SignIn`, which the barcode tests need because they edit server data before signing in. There is an instance `WaitForServer(pattern, times, timeoutMillis)` that matches with `Regex.Matches` and returns the output it saw. I prefer this to keeping per-class helpers that forward to a common one. The harness already owns `ServerOutput`, `WaitForScreen` and `Send`, so `device.WaitForServer(...)` reads the same way as the screen waits. The `times` argument also lets a test wait for a line that is printed more than once, which `Contains` cannot do. The default 15000 ms timeout keeps the current wait length.

Sign-in now waits for "JobListView ListView " followed by the job count and "rows", with 3 as the default. The old helper could return before the list was filled, and the next tap or filter selection then raced with loading. Making the count a parameter leaves room for tests that start from a different data file.

Switching the messages tests to regex means checking their strings for metacharacters. "message on job 101 from driver1@example.com: \"On my way\"" has a dot in the email address. A dot now matches any character, so the pattern still matches the real line, only slightly more loosely. "started -> done" has nothing special. Anyone who later writes a pattern with parentheses or a question mark has to escape it. The doc comment says the argument is a regular expression so that is clear.

The separate whole-parts test uploads a 400x400 PNG padded with `FileStream.SetLength` to 2 × 256 × 1024 bytes, so the last part is a full one. It then compares the server's reassembled `.png` with the original byte for byte. The gallery test already does the same gallery attach and upload, only with a 600x400 picture. I am folding the padding into the gallery test and using 400x400, so one upload covers both sending in parts and the exact-multiple boundary. `SetLength` only pads if the encoded PNG is smaller than 512 KB. The removed test relied on the same size, so that holds. I still need to confirm two things: that the gallery test compares the received file with the picture byte for byte, and that 512 KB stays under the picture size limit checked by the refusal test.

Afterwards, every class should call the shared helpers, and no private `SignedIn`, `SignIn` or `WaitForServer` should remain. The usings for `Stopwatch` and `Thread` in this file may become unused. The tests should still pin down three things: the exact-multiple upload reassembles identically, the user's own message reaches the server's log, and finishing a job logs "started -> done".